In battles, the characters in the player's deck never say anything. The tutorial shows its own talk box, but an ordinary battle has no character lines. The wanted behaviour: when the play phase starts, a deck character speaks one of its play-phase lines. Later in the battle, battle events such as attacks and damage make the characters speak lines that fit the event. This gives battles some of the game's character flavour. It should also be covered by a test that runs a real battle against the test server.

Today, `TutorialServer` creates its own `CharaTalk` from the prefab at battle start and parents it under `MainCanvas`. Only the tutorial ever shows a speaking character. Talk master data is loaded through `Talk.InitData` in `ConstLoader`, but nothing in a normal battle uses it. I want a single `CharaTalk` that lives in the battle scene. The tutorial should find it by name instead of spawning a second copy, so both paths share one box. `ConstLoader` also stops loading the item table, which this work probably no longer needs. The other code that reads it should get a look before I rely on that.

Talk selection probably keeps a record of recently spoken lines, which I expect to be the private static `__history` on `TalkKindSet`, so the same line isn't repeated too often. That record survives across battles in one process. In a test run, earlier tests' battles leave entries behind, and those entries change which line is picked. The test has to clear that list by reflection so it starts as a fresh game would. It also fixes the server seed (8) so the deck and the draws repeat the same way each run.

The test enters a battle with the "talker" deck. It filters the `TalkParamSet` lines down to the player's supply characters. It waits until the talk text is non-empty and asserts that this first line has kind 9, which I take to be the play-phase kind. Then it plays turns: each turn it drags every plain sword card (`PowerID == 0`) onto the weakest monster, if one is on the table, and ends the turn. It loops until the text changes, failing if the battle ends first. The new line must be of a kind other than 9, and `EngineHost.Exceptions` must stay empty.